The binding subclasses do not hook into property assignment. Their setters are written as separate `set_X` methods marked SpecialName, so a plain `obj.studiedScience = x` on a BindingScienceStorageInfo may never reach the override, and parent-change notices would be lost. These setters should override the property setters so that every assignment sends its notice.

Right now BindingScienceStorageInfo declares `set_studiedScience` as a public virtual method with the SpecialName attribute. As C# source, that is an ordinary method that only copies the accessor's name. It is probably not treated as overriding the base `studiedScience` setter, so ordinary property assignment probably goes straight to ScienceStorageInfo and skips `Binding.dataChanged(parent, propertyName, "studiedScience")`. The fix is to declare `public override ScienceInfo studiedScience { set { ... } }` and keep the body as it is: assign to base, then report with the owner's property name. Naming the method differently would not help. Only a real override gets dispatch. This depends on the base property being virtual with a setter, which still needs a check. Since the override declares only a setter, the getter should come from the base, and that should be confirmed too. The related binding classes get the same conversion. I am also dropping the unused using directives. A test should assign the property through a base-typed reference and check that dataChanged fires once, with the parent and "scienceStore".